Device Cleanup does not list the group-membership rows that still point at a device which Remove Devices has flagged for deletion. It also misses these rows in the other lists, and the start-up "cleanup needed" check does not flag them. Those stale references stay behind. Every list's missing-records query should treat a flagged device as missing, just like a device with no BOXES row.

Today the GROUPMEMLIST queries, both the COUNT(*) over distinct ItemMac values and the select of ItemMac and GroupID, count a member as missing when its ItemMac has no BOXES row or when B.ScanState equals ScanStates.StateRemoved. Remove Devices flags a device through Boxes_SetIgnored, which probably sets StateIgnored, so these queries never match the state the removal flow leaves behind. Nothing gets listed for cleanup. The fix is to compare against StateIgnored in both places and leave the LEFT OUTER JOIN and the null check alone. Keeping the null check matters because a device whose BOXES row is gone entirely must still count as missing.

The same mismatch exists in the LOCKDOWN, EXTSUPERLIST, SECUREBOXES and BOXLIST queries, so they all change together. One EXTSUPERLIST count compares against StateUnknown instead, and it moves to StateIgnored as well. A separate BOXES lookup by IP currently filters on StateRemoved, and it moves to StateRescan rather than StateIgnored. A test should add two devices, flag one with Boxes_SetIgnored, and reference both from every list. It should then check that each GetMissingRecs returns exactly the flagged device and that the start-up check reports cleanup needed.